When a page extension's semantic nodes are joined into one sequence, the order depends on whether the extension has code declarations. With code declarations, views come before actions. Without them, actions come before views. Anything that reads node positions in order therefore sees a different layout for the same page extension. The joined order should be the same in both cases: properties, layout, actions, views, analysis views, then code declarations when there are any.

Two nearly identical join bodies exist in SemanticsModule. Both start from pacc.Result and lazily append each optional section with SeqModule.Append, skipping any option that is null (F# None). The body that also takes Folded<CodeDeclarations, Nodes> appends pvaccOpt (views) before peaaccOpt (actions). The body without code declarations appends actions before views, and its comment points out the difference. Nothing seems to justify the mismatch, and the first body's comment even warns that callers reading in sequence see views before actions. That is a trap, not a contract.

I'll make the code-declarations body follow the other one: layout, then actions, then views, then analysis views, and finally cacc.Result. The other choice would be to move the second body to views-first. Actions-before-views already holds in the shorter body and matches the usual property, layout, actions, views ordering of the sections, so I'll align on that. Reordering two independent `if` blocks keeps the null-skip behaviour and laziness as they are. The comments in both places need rewriting so they describe one shared order and no longer mention a difference. Any caller that relied on views coming first after layout probably needs a look.

A test should build a page extension that has layout, actions, views and analysis views, once with code declarations and once without, and check that the joined node order is identical up to the trailing code declarations. It should also cover cases where actions or views are absent, to confirm absent sections add nothing and the remaining order holds.